The code that builds the Frontify option tree, with brands, libraries and collections, is hard to follow. The nested option objects are held in variables called `o`, `o2` and `o3`, so a reader cannot tell which level of the hierarchy each one stands for. Two display names are also written as interpolated strings even though they contain no placeholders. I want this block cleaned up so that each level is easy to recognise and the string literals are plain. The tree that gets built must stay exactly the same: the same ids, display names, nesting and requests.

The block loops over brands. For each brand it creates a `FrontifyImageProviderOption` named `o`. If the brand has more than one library and `Settings.Libraries` is empty, it adds an "everything" child with the 📂 icon. Then, for each library that passes the settings filter, it creates `o2`. It fetches that library's collections with `GetCollectionsAsync`, treating null as empty. If there is more than one collection, it adds a 🔎 "everything" child, then adds one `o3` per collection. Finally it attaches `o2` to `o` and `o` to `options`. The logic is sound, but the numbered names force the reader to track the nesting depth by counting, and `o2`/`o3` give no hint that one is a library and the other a collection. The `$"📂"` and `$"🔎"` literals carry a needless interpolation prefix, which suggests a placeholder was planned and never used.

The fix is a pure rename: `o` becomes `brandOption`, `o2` becomes `libraryOption`, `o3` becomes `collectionOption`. I also drop the `$` from the two constant display names. Pulling each level into its own helper method is an option, and the nesting does invite it. But that would move the blocking `GetAwaiter().GetResult()` call and the settings filter into new signatures, and it would widen the change well beyond readability. Renaming keeps the control flow identical and reviewable at a glance. All three variables are local to this block, so nothing outside it needs to change. I still need to check that none of the new names collides with an existing local or field in the enclosing method.

There are no behavioural edge cases, because every condition stays untouched: `brand.Libraries.Count > 1 && Settings.Libraries.Count == 0`, the `Any(... IsNullOrWhiteSpace ...)` / `Contains` filter, and `collections.Count() > 1`. The id formats, such as `{Name}_brand_{id}_everything` and `{Name}_library_{id}`, and the page size assignment are also unchanged. Removing `$` from a string with no braces yields the identical string.

A test should confirm the change preserves behaviour. Given a fake Frontify service with one brand, two libraries and two collections in one of them, the resulting option tree should have the same ids, display names (including the bare 📂 and 🔎) and child order as before. A brand with a single library should get no 📂 child, and a library with a single collection should get no 🔎 child.